The data-helper code no longer compiles against the current generated ORM layer. The field-index enums now use `fld`-prefixed member names such as `TrxCricketFieldIndex.fldMatch` and `fldId`, but the helper still refers to the old names like `MatchId` and `Id`. The helpers need to build again and filter on the same columns as before, so cricket transaction queries keep working.

The method that builds the OR'd filter for cricket transactions appends an equality on the match, then an optional equality on the batting team when `teamBattingId` is not -1, then an optional one on the inning when `inningId` is not -1. After that it adds either a single equality on the transaction id or an IN list, depending on whether `trxIds.Count` is 1. It names each column through `TrxCricketFieldIndex.MatchId`, `TeamBattingId`, `InningId` and `Id`. The enum's members are probably now `fldMatch`, `fldTeamBatting`, `fldInning` and `fldId`, so these references fail to compile. The fix is a straight rename of each reference to its counterpart. I am not adding an alias or a shim, because the sibling helpers are being moved to the same new naming.

The logic itself stays exactly as it is: the -1 sentinels, the single-id versus IN branch, and the " OR " joining. Other helpers need the same treatment. There are `fld`-prefixed renames for the other field-index enums, renamed cricket enum values, and `FindAll` calls that gain the two extra arguments. A test should check that the generated WHERE text still names the right columns for one id and for several ids, with and without the batting-team and inning filters.